The engine library this buy-coins popup code builds against now lives under the Monosyne namespaces, not the old Evtero ones. This file still imports Evtero.Ext, Evtero.Fsm and Evtero.Scene.V3, aliases Event and ParamEvent from Evtero.Events, and builds Evtero.Events.ParamEvent<string> instances when it switches the star and rarity text states. It no longer compiles against the renamed library. The file has to reference the new namespaces so the project builds again, with the popup behaving exactly as before.

Right now the file takes its extension helpers, FSM types and V3 scene types from the Evtero namespaces. It aliases Event and ParamEvent to their Evtero.Events counterparts. In SetChestIcon and SetCraftBoxIcon it also writes the fully qualified Evtero.Events.ParamEvent<string> when it sends the "{chestRareness}stars" event to _statesTxt1.StateMachine and the "{boxRareness}rarity" event to _statesTxtBox.StateMachine. The library has been renamed to Monosyne, and the same rename is going into other files too, such as the slot CashIcons code that imports Monosyne and Monosyne.Scene.V3. So every Evtero reference here needs to point at Monosyne.

This is a plain namespace substitution. I keep the aliases for Event and ParamEvent and the same sub-namespaces (Ext, Fsm, Scene.V3, Events). I'm assuming the type names and sub-namespaces stay the same under Monosyne, which I still need to confirm in the library. I could not have dropped the fully qualified names in the two Set*Icon methods and relied on the ParamEvent alias. I'm leaving them fully qualified because the alias names the non-generic ParamEvent, and the generic form may not resolve through it the way I'd expect. A straight rename also keeps the change minimal. The event strings, text assignments, SetTipCount call and AddChild/SetRootSize calls stay as they are.

The other using directives for ZALVETIA.Common and Slots.Common stay as they are. The only extra work is checking the rest of the file, and anything else in this assembly, for leftover Evtero references. Those would fail to compile anyway. The real check is a successful build. Beyond that, a test or quick manual run should confirm that setting a chest or craft-box icon still moves the text state machines to the matching "stars" or "rarity" state and shows the item count.